The match controller (SeController) is hard to read and maintain. Locals named `transform` hide the component's own `transform` property, some values are created and never used, and many names say nothing useful: `ran`, `ret_nextCardID`, `tmpCardID`, `tf`, `p1`/`v1`, `t1`, `pb`, `last`, plus a local in PascalCase. I'd like this part of the class tidied so each name says what it holds and nothing is created for no reason. Behaviour must stay exactly the same: card dealing, card templates, player visibility, playback, keeper animation, vision lines and penalty updates.

This part of SeController works, but reading it is harder than it should be. In getNextCard, and in the method that handles a played card, the card at the top of a pack slot is held in a local called `transform`. That hides the MonoBehaviour `transform` property, so anyone reading has to check which one is meant. getNextCard also keeps older names: `ret_nextCardName` is declared and never used, the random source is `ran`, the result is `ret_nextCardID`, and the loop counters are `tmpCardID` and `tmpID` even though they are plain indexes. The same kinds of leftovers appear elsewhere. initMatch creates a `SeUtil gu` it never touches. The start and stop playback paths each read `sm.match` into a `match` local that is never used. The keeper-animation block uses `p1`/`p2`/`v1`/`v2`, the vision block `t1`/`t2`, the penalty block `pb`/`last`, and `setActive` takes a bool called `tf`.

I'm treating this as a rename-and-remove job and nothing more. The slot scanning in getNextCard is repeated several times, and that invites pulling it out into a helper. I'm leaving that alone on purpose. A helper would change the structure of the dealing logic, which the comments around it describe in detail. I want this change to be something a reviewer can confirm by reading it, not by running matches.

The names I pick follow what each value holds. The slot's top card becomes `cardTransform`, the index loops use `index`, and the random source becomes `random`. The result is `nextCardID`, and the PascalCase `PlayerCardType` local becomes `playerCardType`. The keeper-animation values become `keeperPitchPos`, `ballPitchPos`, `keeperPoint` and `ballPoint`, which keeps clear that the distance is measured in pitch coordinates. The vision ends become `visionEnd1`/`visionEnd2`, and the penalty ones `penaltiesBars` and `lastShotResult`. The comment that refers to `last[0]` and `last[1]` has to change to the new name so it stays accurate. I'm also dropping the temporary `pos` in pitchToWorld and the extra parentheses in the frustration checks; neither changes what is evaluated.

The deletions are the parts that need checking. Removing `new SeUtil()` is only neutral if SeUtil's constructor has no side effects, so I need to look at it. Removing `cMatch match = sm.match` means a null `sm` no longer throws at that exact line. In the start path I still need to check what happens after it. In stop, the next statements don't obviously touch `sm`. I also need to confirm `match` is a plain field and not a property with work in its getter. Renaming `setActive`'s parameter from `tf` to `active` only breaks callers that pass it by name. SeController is partial, so the other parts of the class should be searched for `tf:`.

No other file should need to change, because everything renamed is a local or a parameter. The only exposure beyond this file is a named-argument call, which the search above covers. I'll make sure no new name clashes with a member elsewhere in the partial class, since a local named like a field would bring back the same kind of shadowing I'm removing.

Since the aim is identical behaviour, tests should pin down what the renamed code computes. getNextCard must still never return an ID already in the four slots or the next-pack slot. It must still cap player and power cards at two each when the other kind is available. The played-card method must still read the slot's last child. pitchToWorld must return the same vector for a given position. A penalty shot that scores must trigger the goal popup exactly once. setActive must still toggle both the player object and its details panel for either team, keeper and outfield.